In the variable dialog, an order variable whose spec source is recorded but whose order value has been cleared is wrongly reported as having left its spec. A cleared order value should count as taken from the spec again, so spec-conflict resolution stops flagging it.

`FromSpecChanged` bails out early under a guard that stays as it is. Otherwise it compares the spec value (`DetailSpecString ?? GlobalSpecString`) with `VariableDialogModelService.GetOrderValue(Imos.Name)` and reports a change whenever they differ. A variable whose order value is null, because it was cleared and should fall back to the spec, still differs from a non-null spec string. So it keeps counting as a conflict. Resolving conflicts probably clears the order value to null while the variable keeps its spec source. In that case the check would still report a conflict after resolution.

The fix is to read the order value first and report a change only when it is non-null and differs from the spec value. Null then means "taken from the spec anew", and I note that in the doc comment. I considered only changing how conflicts get resolved, but the null meaning belongs in this predicate, since it decides what counts as a conflict. One edge case: if both the order value and the spec value are null, nothing changes, because the old check already treated them as equal.

A test should set an order value that drifted from the global spec (H 720 vs 800) and one that still matches (B 600). It should confirm that a conflict is detected, then resolve it. After that it should check that no conflict remains, H's order value is null with spec source still `eFromGlobalSpec`, and B stays "600".